The Barbarian and Assassin heroes and the Wizard unit do not show their own names and descriptions in the game's screens. That happens wherever a hero or unit's localized text is looked up, such as the world info hero list, hero dialogs and the barracks. Each of these types should show its own localized name and description, as the General already does, so players can tell what they are buying or training.

The localized-description switches key these texts on the wrong enum members. The unit switch returns the units.wizard texts for UnitTypeId.Mage. The hero switch returns the heros.barbarian texts for HeroTypeId.Bandit and the heros.assassin texts for HeroTypeId.Assassin. The types the world data actually carries are "Barbarian", "Assasin" and "Wizard", so those heroes and that unit probably never reach their cases. I will re-key the cases on UnitTypeId.Wizard, HeroTypeId.Barbarian and HeroTypeId.Assasin. The "Assasin" spelling is unclear, but it has to match the type string in the data, so I keep it in the enum. The localization keys stay as they are: heros.assassin, heros.barbarian and units.wizard.

Other code that compares against UnitTypeId.Mage needs the same fix. One is the unit-group type check, which should test UnitTypeId.Wizard in its unit branch while its hero branch still tests HeroTypeId.Mage. Any remaining uses still need a look. A test should build a world whose bank and altar hold one Barbarian, one Assasin and one General hero, with the Wizard enabled. It should then check that the world info list, each hero's info dialog and the barracks show the matching names and art.